The grid control tests its user-operation permission bits and header-style values through several differently named sets of constants, one per source file. The same permission can be spelled three or four ways depending on where you look, and the header-style names do not line up either. The code is hard to read, easy to get wrong, and the files no longer agree on names. Every check should use one shared, consistently named set of permission flags and header-style values. The behaviour of each menu operation, the delete precedence and the header handling must stay as it is.

In this file, every user command first tests the integer field m_FlagsOfUserOperationsEnabled against a member of nmGridCmdAvailableFlags and returns early when that bit is clear. That covers sort, column-width and row-height changes, copy, cut, paste, row add, single-row delete, range delete and the columns dialog. The same field is tested elsewhere through nmGridFlagsOfUserOperationsEnabled, UserOperationsEnabledFlags and nmGridUserOperationsEnabled. Header style has the same problem: here it is gfPseudoHeader and gfRowAndColHeaderCaptions, in another file ghsWithoutFixed/ghsWithFixed, in another hsNoHeader, and in yet another Standard. The need is to bring all of these onto one enum of permissions and one set of header-style names, so that a given bit has one name everywhere.

The mapping for this file is direct. Sort covers sorting. Resize covers both column width and row height, and also CanDoColOrRowResize. Copy gates both copy and cut, as gfCopyToClip did before. Paste, Insert (row add), Delete (single row) and RowsDelete (range) follow. Columns gates the columns dialog. HideBackColor replaces gfModifyColumnVisibleBackColorNotAvailable, and its sense is inverted: a set bit hides the back-color page. So that test must stay != 0, not == 0. For header style, the pseudo-header test becomes UserDefined and the caption test becomes Both.

I am keeping the field as an int and keeping the explicit casts and the mask-and-compare forms. That way each condition stays the same shape and only the constant's name changes. I could instead add the new names as aliases beside the old enums, or retype the field as the enum. Aliases would leave the duplicate vocabularies in place, and that is the cause of the drift. Retyping the field would spread into the public property and into every caller, which goes beyond a naming cleanup.

The real risk is the numeric values. This only preserves behaviour if each new member has the same bit value as the old member it replaces. Callers, and possibly saved settings, pass raw integers, so I still need to check the enum definition against each old enum, especially RowsDelete versus Delete and the header-style bits. The other file tests bit 2 of m_HeaderStyle directly, so Both and Row have to line up with that. The default header style also moves from Standard to Row there, and that should be the same value. In the context-menu code, the width and height items were made visible by a data-only-change bit but are now gated by Resize. That probably brings their visibility in line with the Resize check in MenuGridChangeColWidth and MenuGridChangeRowHeight, but it is worth confirming that it is intended.

Other files change in step. The paint, clear, edit and add-row-button code moves to the same names. The sort direction and the copy/cut operation-type members get their new spellings as well. Once the old enums have no users, they can probably go, but only after a project-wide search confirms that.

A test should set each single permission bit and check that only the matching operation proceeds. When both RowsDelete and Delete are set, DeleteRowsByUser must take the range path first. Row 0 must survive deletion when the header style includes UserDefined. Setting HideBackColor must hide the back-color page in the columns dialog. Finally, a build with the old enum types removed should show that no stray references remain.